In the schedule editor, when a frequency is picked from the list in the grid's blank last row, the pick is lost under Mono. This happens in particular when the frequency is the first cell set in a new row. The schedule then saves without its station. The pick should be kept as the station's Id, the same as it already is in existing rows.

Today the CellValueChanged handler on column 2 looks at the cell's value. If the value is a string (the FreqData text the combo box shows), it replaces that string with the matching Id from fmStations. CellFormatting later maps the Id back to text. In the grid's new row, Mono reads the cells as empty until the edit that adds the row has ended. So when the handler runs, dgv[2, row].Value is not a string yet, the handler returns early, and the text never becomes an Id.

I'll move the lookup into a local function that takes a row index. For ordinary rows I call it at once, as now. When e.RowIndex equals dgv.NewRowIndex, I post the call with BeginInvoke, so it runs after the edit has committed and the value can be read. I don't change how the value is read or how it is formatted. The early return for a non-string value stays, so a second run on an Id does nothing. A test should type a new row with the frequency set first, then another row with it set last, pump messages between cells, save, and check that both stations are stored.